When the updater has an application certificate configured, it verifies the package hash and then unpacks the package, but it does not check that the unpacked program files are signed with that certificate. An update should be refused if any executable or library inside it is not. Separately, unpacking misplaces files whose name also appears earlier in their path, such as a file inside a folder of the same name, and the zip entry streams are never closed. Both break or stall updates.

After the hash check, the update path calls UnpackFile and goes straight on to the doNotMoveData branch. Nothing compares the unpacked files with applicationCertificate. I want that comparison right after unpacking. When a certificate is set, I gather every *.exe and *.dll under the unpacked directory, including subfolders. If any of them is not signed with that certificate, I throw UpdaterException with UpdaterError.VerifyingFailed, the existing error that fits. When no certificate is set, behaviour stays as it is. The check goes in a small helper. It reads the signer with X509Certificate.CreateFromSignedFile and compares GetCertHashString with the configured certificate's. A file that is unsigned or cannot be read makes CreateFromSignedFile throw, so the helper catches that and returns false. That one mismatch then fails the whole update instead of crashing it.

In the unzip code, the folder part of an entry is taken with FullName.Remove(FullName.IndexOf(Name)). IndexOf finds the first match. For an entry like "lib/lib" or "data/data.txt.bak/data.txt" it cuts the path too early, so the wrong folder is created. The file name is always the last segment, so LastIndexOf is the right fix. The same pattern, folder.Remove(folder.IndexOf(file.Name)), appears in the later block that rebuilds paths relative to the log directory, and I change it there too. entry.Open() is also never disposed, which can leave the archive locked. I move it into a using alongside the output file stream.

Tests should cover these cases. An update with a certificate and one unsigned DLL in a subfolder fails with VerifyingFailed. The same package with no certificate goes through. An entry whose name repeats an earlier path segment lands in the right folder. The archive can be deleted after unpacking.